Exporting point description keys to a key file and importing them back loses the scale parameter. A key set to scale by parameter 3 comes back with only its code, format and layer, so users who move key sets between drawings have to re-enter scaling by hand. The export and import round trip should keep each key's scale parameter along with its layer.

The existing round-trip test in PointTests drives the PntDesKey editor. It edits the format of a key, exports to keys.dkz, starts a new set and imports the file. It then checks that the exported datafile.xml carries the layer name TREES and that the imported key has Code=TR*, Format=$* and LayerId=11. The scale parameter is never written to or read from the key file, so nothing about scaling survives the trip. I need the exporter to write the key's scale parameter into the XML and the importer to read it back and set it on the new PointDescriptionKey, the same way the layer is handled now. I still need to look at how the exporter and importer map the layer.

For the test, I give the source key ScaleParameter=3 and ApplyScaleParameter=True. I then assert that the imported key matches Code=TR\* Format=\$\* LayerId=11 ScaleParameter=3. The check on the erased original also has to loosen. Adding ApplyScaleParameter=True to the record puts another property into its dump, so pinning Owner=32 ApplyLayerId=True directly before Code would no longer match. Checking only Code=TR* Format="TREE $1" IsErased=True still proves the edit landed and that the old key was erased on New. The imported-key pattern goes straight from Owner to Code, so the apply flags are not checked there.